Two Simba behaviours have no test coverage. When the scene is reloaded, the bet line should go back to its lowest value on Simba, while the other machines keep the raised bet. And a winning line made only of wilds, as can happen during free spins, must pay without throwing an error. Both need regression tests so they stay fixed.

StateIsRestoredWhenTheSceneLoadsAgain currently starts a seeded machine, spins, reloads the scene and checks that the untaken win is paid and Win is back to zero. It never touches the bet line, so nothing checks what happens to the bet across a reload. I'll raise it once with the IncBetLine command before spinning. After the reload I'll assert that BetLineText reads 1 for Simba and 2 for the other machines, since Simba restarts from the lowest bet and the others keep theirs. I'm assuming the bet line starts at 1, which the expected value of 2 relies on. Doing this inside the existing theory covers every machine and avoids a separate test. I'll also extend the comment there to say Simba restarts from the lowest bet.

For the wild-only win I'll add SimbaPaysARunOfWildsAlone. It uses seed 3, spins, takes the win with OnTakeButtonClick, runs 16 time units, then spins into the bonus game and asserts IsBonusGameActive. The free spins are then run for 200 units, long enough to reach the all-wild run at about 180 s. The test asserts that EngineLoop.Exceptions is empty and that Win has grown. The likely failure was looking up a win clip for a run that has no non-wild symbol, and the fix is to use the wild's clip. The bonus-active assertion guards against the seed drifting and the test silently checking nothing.